The settings class in the second shared library keeps its own hand-written ini reader and writer, while the first shared library already has one. The two can disagree about the same file: how comments, blank values, spacing and section lookup are handled. I want this class to read and write its ini file exactly as the shared ini handling does, so every part of the program sees settings the same way. Section and key names should stay case insensitive, the default file location should stay the same, and saving should still create a missing folder.

Today `Config` parses the file itself. `getSetting` reads every line into an `ArrayList`, finds the section header with `FindSection` and the key with `FindKey`, and returns the text after the first '=' with the whitespace trimmed. `FindKey` skips lines that start with ';' and stops at the next section header. The setter rebuilds the whole line list. It appends a new section at the end, replaces an existing key line, or inserts the key after the last non-blank line of the section. It then creates the folder and writes all lines back. All of this runs under `fileLock`, and each call reads the file again.

The problem is duplication. `IxneLia.SharedCode` already has `IniFile` with `getIniParameter` and `setIniParameter`. Keeping a second parser means two sets of rules for one file format, and they drift. The simplest fix is to have `Config` delegate to `IniFile`. I will build a fresh `IniFile(filename)` on each call rather than cache one. That keeps the promise in the class summary that every read goes to the file, so a change made by another program is seen. `setFilename` can also swap the path at any time, so a cached object would go stale. I keep both calls inside `lock (fileLock)` so that calls from this class still do not interleave.

I could instead keep the local parser and fix it to match, but that repeats the drift problem later. I could also fold the helper methods into `IniFile`, but this class does not own that code, and `IniFile` already offers what `Config` needs. Once `ReadLines`, `IsSection`, `FindSection` and `FindKey` are gone, nothing uses `ArrayList`. The `System.Collections` import goes, and `using IxneLia.SharedCode` comes in.

Behaviour changes at the edges, and I need to be honest about them. As far as I understand the shared reader, an empty value comes back as null rather than an empty string, so I am updating the `getSetting` summary to say so. Any caller that tells "" apart from a missing key still needs a look. Comment handling, whitespace trimming, case-insensitive matching of names, and where a new key lands inside an existing section now all follow `IniFile`. I should check that its matching really is case insensitive before the class summary keeps claiming that. I am not sure `IniFile` creates a missing folder, so the setter still calls `Directory.CreateDirectory` on the directory of the full path before writing. That keeps a first save to a fresh location working as it does now.

Nothing else in this file needs to change. `setFilename`, the default file name and the lock object stay as they are. Callers of `getSetting` and the setter keep the same signatures, so only the empty-value difference could affect them.

Tests should pin down several things. A missing file, a missing section and a missing key each give null from `getSetting`, and an empty value also gives null. A read finds its section and key whatever their case. Saving into a folder that does not exist creates it along with the file. Saving an existing key replaces its value rather than adding a duplicate line. Saving a new key or section can be read back straight away. An edit made to the file between two reads shows up on the second read.